When the "setting 1" option is off and a report has no rows, or only one or two, the page count for the table section comes out as zero. The report then skips straight from the front page to the final page, and the page totals disagree with what is printed when setting 1 is on. An empty report should still get one table page in both modes, and every page method should agree on the total. The print routines also leave GDI objects (pens, brushes, some fonts) undisposed, or dispose them on only one path, and that leaks handles during long print runs.

Without setting 1, the table page count in this file is `(n - CountOfFirstPage - 1) / CountOfOtherPage + 1`, plus one more page if `n - CountOfFirstPage > 0`. The same formula appears in the counting routine and again in each page-drawing method, using `countAll`. The comment works through it with 26 and 25. For n = 0 the numerator is negative and large enough in magnitude that C# integer division, which truncates toward zero, gives -1. Adding one then gives 0 table pages. The same happens for the next row counts up, until the numerator rises above -CountOfOtherPage. For larger small counts the quotient truncates to 0 and the result is 1 page. So the zero-page outcome for nearly empty reports comes from the sign of the numerator, not from any deliberate rule.

The fix I want is to clamp the numerator at zero with `Math.Max(0, …)` before dividing. Then every count up to `CountOfFirstPage + 1` gives 1 before the overflow increment, and larger counts are unchanged because their numerator is already non-negative. I could instead special-case n == 0 with an if, but that misses the other small counts that also truncate to -1. The clamp covers all of them with one expression, and it matches the setting-1 branch's result of one table page. The formula appears in five places, the counting function and four drawing methods, and each must change the same way. Otherwise `pages` in a drawing method would disagree with the total used for page numbering. The explanatory comment needs rewriting to say that an empty report now gets one table page. The comment about moving to index 2 should no longer mention going straight to the last page, because there is always a first table page now.

The second problem is resource cleanup. In one method, the disposal of `fontTitle`, `fontText`, `fontImportant` and `sf` sits inside the block that ends right after `PageInReportOffSet++`. That means it runs only on that path, or it disposes objects that may still be needed. I'll move it after that block so it runs once on exit. Across the methods, the pen `p` and brush `br` are never disposed, and in two methods `fontText` is created but not disposed. I'll add those disposals at the end of each method. A `using` refactor would be cleaner, but it would reshape every method. Explicit disposal at the end matches the existing style and keeps the change small. I still need to check that nothing returns early between creation and disposal.

Edge cases I want to cover are n = 0, n = 1, n = CountOfFirstPage, n = CountOfFirstPage + 1, and a count that exactly fills a later page. Tests should pin the counting function with setting 1 off to 1 page for zero rows and for small row counts, and to 2 pages once the first page overflows, with results equal to the setting-1 branch where they should match. A print-preview test should also check that drawing an empty report visits a table page and that the reported total matches the number of pages actually emitted.